Sprites misbehave in three ways. A sprite whose definition has no normals or tangents still gets a one-element normal and tangent buffer, so those arrays do not match the vertex count. Resizing a sprite by dragging its bounds gives the wrong scale and offset because the centre is used where the size belongs. An out-of-range sprite id is reset to 1 rather than the first sprite, and a valid id of 0 is treated as invalid. Sprites should build with consistent mesh data, resize correctly, and accept the first sprite in a collection.

When a sprite's mesh buffers are set up, meshVertices and meshColors are sized from the definition's positions. meshNormals and meshTangents, however, start as one-element arrays and are only resized when the definition has normals. A definition without normals therefore leaves a single stray normal and tangent. This happens in two places: the main setup path, and the path that looks up the definition through MaterialRegistry.Entries[spriteId]. A lone default element does not line up with the vertex count. The natural meaning is "no normals", and an empty array expresses that. I'll make both defaults zero-length and keep the resizing branch that follows as it is. The code that copies these arrays into the mesh probably should skip empty arrays rather than index into them, and I want to check that before relying on it.

The bounds-reshaping routine reads untrimmedBoundsData. From how it is used, index 0 looks like the centre and index 1 the size. The comment's own example supports this: a size of 2 on x, dMax.x of 1 and dMin.x of 0 should give a new absolute scale of 1.5. Today the scaled extent and the divisors b.x and b.y all read index 0. That means the new scale is computed from the centre, and it divides by zero for any centred sprite. In the offset term vector2, the first Vector3.Scale correctly uses the centre, but the part subtracted from it also uses index 0. I'll switch the size-dependent reads to index 1: the extent in b, both divisors, and the subtracted term in vector2. The centre read in vector2's first term stays on index 0.

I could rework the whole routine around a named centre and size instead. But the fix is a matter of which element is read, and keeping the structure makes the change easy to check against the worked example in the comment. A degenerate definition with zero size would still divide by zero on index 1. That is a genuinely empty sprite, though, not every centred one as today.

In the validation that runs when SpriteCollection is set, ids below 1 or at or above spriteCount are reset to 1. Build indexes definitions by id starting at 0. So today the first sprite can never be selected through this path, and a collection with one sprite ends up with id 1, which is out of range. I'll make the lower bound 0 and the fallback 0, and update the comment so it describes what the code does.

Tests should cover several cases. A definition without normals should yield zero-length meshNormals and meshTangents from both setup paths, and one with normals should yield arrays of the normals' length. Reshaping a sprite with centre 0 and size 2 on x by dMax.x 1 should give an x scale of 1.5, as the comment describes. Setting a collection should keep _spriteId 0, map -1 and spriteCount to 0, and a single-sprite collection should build without indexing past its end.